The monthly-reward title for a hero reward fails to compile: the call that should put the hero's localized name into the title text passes an argument the localized-string helper does not accept. The hero name should show there again, so the script builds.

In this hero branch, the code loads the ExpansionPackObject from "HeroData/" plus the hero name. It picks a name reference by parsing array[2] with en-US, then asks the Text_Resrouces component's Get_String to fill child 1 of title_monthlyReward. The call passes useImages: true. The overloads of Get_String take table, key, the TextMeshProUGUI target and a bool named fade. There is no useImages parameter, so the named argument cannot bind and the file does not build.

One option is to add a useImages parameter to Get_String. Nothing I know of acts on image handling, so that would be a flag that does nothing. Instead I give fade a default of false in both overloads and drop the argument here, so the title is set without fading. Existing callers that pass fade by position still work. The name lookup and the index parsing stay the same. A check should confirm that the project compiles and that a hero monthly reward shows the localized hero name in that title.